The settings file has a fixed format: one settings section, written by this class, plus lines that a start script appends to the end as bare KEY=value. Settings appended that way are sometimes ignored. If the file contains any other section header, whatever the script appends after it is skipped, so the application silently keeps old values. Reading should treat a KEY=value line anywhere in the file as a setting, with the last occurrence of a key winning. Writing should stay consistent with reading and keep the file's handling simple and predictable.

Right now ReadValue and WriteValue are section-aware. They walk the file with an inSection flag that starts True and is set by every line IsHeader recognises. Only lines before the first header or inside the header equal to Section are considered. Matching goes through KeyOf with a trimmed, case-insensitive comparison. When WriteValue finds no match, it inserts the new line at sectionEnd. Because a start script appends to the bottom of the file, any appended KEY=value that lands after some other header is invisible to ReadValue. WriteValue then adds a second copy inside the settings section, so the file and the application disagree.

I'm dropping the section tracking entirely rather than trying to patch it. One alternative is to treat trailing lines as belonging to Section too, but that means guessing where the script's lines start. Scanning every line for a prefix of key followed by "=" matches how the script writes lines, and it keeps "last line wins" trivially true. Including the "=" in the prefix keeps a key such as Foo from matching FooBar. IsHeader and KeyOf then have no callers and can go. WriteValue replaces every matching line so repeated keys stay in agreement. If nothing matches, it appends the new line at the end, the same place the script writes. If the file is missing or empty, it writes the Section header first.

The new matching behaves differently in several ways. Matching becomes exact and case-sensitive. Lines with leading whitespace or spaces around "=" no longer match. Values are no longer trimmed. A same-named key under another section would now be read and overwritten. I still need to look at what the start script actually emits and whether other sections ever reuse these key names, so none of these cases surprise anyone.

Tests should cover these cases:
- A line appended after a foreign header is read.
- When a key appears twice, the later value is returned.
- A key that is a prefix of another key does not match it.
- Writing to a missing file produces the Section header followed by the key line.
- Writing an existing key rewrites every occurrence in place.
- Writing a new key to an existing file appends it at the end.